The options dialogs reach stored settings through a mix of helper classes. The enhancement options form does this, and so do the project conversion, VB namespace and miscellaneous options forms. Today the enhancement form reads and writes its bitwise-to-logical preference through a separate options holder, its help button goes through a help launcher, and the warning level is parsed with a numeric parser. Each dialog should use the single converter options class, the shared number utility and one common way to open help links, so that settings round-trip consistently and the code stays maintainable.

Right now the enhancement options form reads chkChangeBitwiseToLogicalOperators from LogicalOperatorOptions.ChangeBitwiseToLogical in its constructor and writes it back there in cmdOK_Click. Every other checkbox in that form already goes through ConverterOptions. The help handler calls HelpLauncher.Show with HelpLauncher.HelpUrl. The warning level getter in ConverterOptions parses the stored string, with a default of "1", through NumericParser.ToInt32. So the options are spread across several holders, and the sibling dialogs each call the help launcher slightly differently, some with Show and some with ShowHelp, some with HelpUrl and some with HelpPageUrl.

I am pointing the bitwise/logical checkbox at ConverterOptions.ShortCircuitLogicalOperators for both load and save. This keeps the read and the write symmetric: if only one of the two moved, the checkbox would load one value and save another, and the choice would not survive a round-trip. The help button moves to CompanyLinks.OpenUrl(CompanyLinks.HelpUrl + "#enhancement-options"). I keep e.Cancel = true so that the context-help cursor mode is still suppressed. The warning level getter switches to NumberUtilities.ToInt with the same "1" default.

I still need to check a few things. NumberUtilities.ToInt should behave like the old parser on empty or malformed input, because numWarningLevel throws if it gets a value outside its designer range. ShortCircuitLogicalOperators should read the same stored key as before, or users lose their saved preference. The other dialogs need the same renames in the same pass. A test should confirm that each checkbox round-trips through ConverterOptions, and that the warning level default stays 1.